Several things are wrong with the joystick control. Setting CanUseDualJoystick before the device search finishes is silently ignored. In dual-axis mode the dot ignores the draw-point setting that single-axis mode honours. Dragging with the mouse moves the dot but never reports a movement while scanning is stopped or paused. One transient read failure turns the hardware joystick off for good. Drawing objects leak on every repaint, and shutdown leaves the device handle in place. The control should behave the same way in both modes, recover from read errors, and release what it creates.

Today the CanUseDualJoystick setter only does anything when a handler is attached to OnDualJoysticAvailablityEvent. In that case it stores and announces the value when it changes. With no handler, the assignment is simply lost. InitializeInput attaches its handler only after the device search, so any value set before that is discarded, and the getter keeps returning a stale _CanUseDualJoystick. I want the no-handler path to store the value quietly. The handler path should keep its change-only notification, so listeners see no extra events. A separate null check ahead of the existing block does this without touching the announcing branch.

In input handling, the catch in UpdateInputState sets device to null after any read failure. The comment says later updates then return at once, so one glitch disables the joystick for the rest of the session. Because the thread starts before Acquire, a read can fail on startup simply because the device is not acquired yet. The better response is to call device.Acquire() again and swallow a failure, so the next poll can try once more. If device is already null, that call throws inside the inner try and is ignored. The comment beside ThreadJoystick.Start also needs to describe retrying, not dropping.

Shutdown now has to do what the old failure path did implicitly. After unacquiring, I set device to null so that any late update probably returns early. Before that I call Set on appShutdown when it exists, which is probably how the polling thread learns to stop. I should check what waits on appShutdown, to confirm that signalling it there is correct and not premature.

On the drawing side, dual-axis mode always places the dot at currentPosition. Single-axis mode first checks Joystick_DrawPoint and then uses Joystick_DrawPointPosition. I want dual-axis to follow the same rule so callers get one behaviour. In the mouse branch that updates currentPosition, nothing sets axis1 and axis2 and no event is raised. I want to copy newPosition into those fields and raise the movement event through Raise_JoystickMovementEvent. I limit this to when Common.DoScan is false or Common.PauseScan is true, probably because during a live scan the scan loop already reports positions. I call it through Invoke, matching the existing pattern, though on the UI thread that runs synchronously anyway.

The resource fixes are small. The GraphicsPath myGP used for the dead-region tests is never disposed, so I dispose it once those tests are done. TopJoystickBrush or BottomJoystickBrush is replaced with a new LinearGradientBrush instance on every paint without the old one being freed. I dispose the old brush right before replacing it. This assumes both brushes start out non-null and are not held elsewhere after replacement. I still need to check where they are first created.

Tests should pin down the following. Assigning CanUseDualJoystick with no handler changes the getter's value. With a handler, the event fires only on a real change. In dual-axis mode the dot honours Joystick_DrawPoint. A mouse drag raises the movement event with matching axis1 and axis2 when scanning is off or paused, and does not raise it during an active scan. A simulated read failure leaves device non-null and lets later reads succeed after re-acquiring. Shutdown signals appShutdown and clears device.